The editor's buttons for the game-wide dialogs (game buttons, game objectives, counter window, message box format and credits) can be clicked as soon as the form opens, before any game has been named or loaded. They edit settings that belong to a game, so opening them with no game makes no sense and may misbehave. They should stay greyed out until a game exists. They should become available at the same moment as the other game-level controls, such as the game items button, whether the game is newly named or loaded.

Right now the designer setup for Credits, MessageBoxFormat, CounterWindow, GameButtons and GameObjectives sets only location, name and size. They keep the default enabled state, so all five are live from the moment the form appears. Other game-level controls already follow a different pattern. GameItemsButton, SaveOpeningRoom, FindOpeningRoom, RoomArrows and OpeningRoom are switched on in code once a game is in place. These five dialogs were simply never included.

There are two places where that switch-on happens. One sits in the branch that enables SaveOpeningRoom, FindOpeningRoom and GameItemsButton. That is probably the path where the game name is first set. The other is the block that disables ScreenSizeX and ScreenSizeY and enables GameItemsButton, RoomArrows and OpeningRoom. That is probably the path where an existing game is loaded. Both paths need the new buttons, or a loaded game would leave them stuck disabled. I still need to check whether any other route, such as a new-game or reset action, should also enable or disable them again.

I could instead leave the buttons enabled and have each click handler complain when there is no game. That spreads checks across five handlers and shows the user an option they cannot use. Pulling the enabling into a shared helper is tempting, but the existing code enables each control inline in both places. Matching that keeps the change small and consistent. So I start the five buttons disabled in the designer code and enable all five next to GameItemsButton in both blocks.

A test should build a fresh editor session and assert that each of the five controls is disabled. It should then type a game name, click SetGameName_Click, and assert that all five are enabled alongside ScreenSizeX. The existing steps that rename the game afterwards should keep passing. Nothing in this change disables the buttons again. A check on the load path would be worth adding too, if the test helpers can drive it.